Two settings-screen bugs need fixing. If a calibration step is accepted without moving the stick, the axis scale is computed from a near-zero reading and comes out huge. Restoring defaults does not turn the controller toggle back off, so a later save stores the wrong touch pad mode. Both should be fixed and covered by tests.

In the calibration accept step, tempScale is always set to the reciprocal of the current axis reading plus offset, with the sign removed. With the stick at rest that reading is near zero, so the scale blows up. I will only recompute the scale when tempStick is outside ±0.2 and otherwise keep the existing value. The test calibrates, accepts twice without touching anything, and expects the leftVer scale to be 1, the fallback for the first axis. I still need to confirm where that fallback value gets set.

In the preference loading, a TouchPadMode of 0 turns enableController on, but the else branch only sets the dropdown and never turns the toggle off. So DefaultPref after a save with the toggle on leaves it on. I will turn the toggle off in that branch. The test switches the toggle on and saves, calls DefaultPref, asserts the toggle is off, saves again, and checks that TouchPadMode reads 2.